Story NPCs that carry the "marker_story" marker never show up among the active NPCs and never get their attraction behaviour. They should be registered while active and unregistered when done, so the story's guidance toward the next NPC works again.

Right now the registration when the NPC is set up, and the undo in MarkDone, only fire when AttachedEvent.type equals Story.EventTypes.Story and the marker is "marker_story". The story NPCs are probably typed as Story.EventTypes.NPC instead, which fits the NPC-specific trees being set up alongside, such as npc_goto_wait_leave. If so, the condition is never true for them: nothing goes into Game.Instance.storyManager.ActiveNPCs and no AttractionDispatcher is attached. I still need to confirm how events get their type.

I'll switch both checks to EventTypes.NPC together. The comment says MarkDone undoes both steps under the same test, so the two conditions must stay identical. Otherwise a transform could be added and never removed, or removed without ever being added. I'm keeping the marker check as it is. A test should spawn an NPC-typed event with "marker_story", confirm its transform is in ActiveNPCs, then call MarkDone and confirm it is removed. It should also check that an NPC without the marker is never added.